GetMeisaiData reads the detail lines for a breakdown: the main lines, their notes, labour-cost details and design-item details. The reply does not carry them. Its MeisaiList holds only the extra lines appended because they are shown and input, and the tekiyo, kohi and ishiki lists come back without what was read. Clients therefore cannot show the breakdown they asked for. The reply should return every list the lookup read, with the appended lines following the read lines in MeisaiList. Failure should still give NG with no data.

Today searchMeisaiPbList, searchMeisaiTekiyoList, searchMeisaiKohiList and searchMeisaiIshikimonoList each call their reader, for example readMeisaiInfList or readKohiDetailList. They hand the result to returnValueOf only to get a RETURN_VALUE. The list itself is then dropped. GetMeisaiData builds its own local WsMeisaiData, so nothing the searches read ever reaches it. That is why the reply shows only the appended lines.

The cleanest fix would be to give each search method the WsMeisaiData to fill. These methods all share the (int? bukenNo, long? uchiwakeNo) shape, though, and are probably called through a common dispatch, so changing their signatures spreads further. Instead I add one private field, meisaiData, and create a fresh object into it at the start of GetMeisaiData, so each call gets its own object. Each search stores its list there in the same expression it passes to returnValueOf. The return values stay as they were.

Some things still need a look. If the service instance is shared across concurrent requests, one field could be overwritten between calls, so I need to check the instancing mode. Any other caller of these search methods would now need meisaiData set first, or it hits a null. The failure path must keep returning a null payload with NG, so partly filled data never leaks out. The test should give read rows for the main, tekiyo and kohi lists and check that MeisaiList holds the read lines followed by the appended shown-and-input line. It should also check that the tekiyo and kohi lists match what was read, and that a failed ReadMeisaiInfList still gives NG.